The meeting components share a polling pattern. A background thread repeatedly fetches "second" data and renders text, but the names used along the way say nothing about their purpose. The boolean that keeps the poll loop alive is called `flag`. The parsed JSON array is `jArrUser`, even though it holds meeting rooms or bookings, not users. The text foreground colour is `testColor`. This makes the start, stop and resume logic hard to follow and easy to misread. The names should say what they hold across the meeting components, with no change in behaviour.

This component starts a background thread running `ThreadRun`, which loops while a boolean field is true. Start aborts any old thread, sets the field to true and starts a new one. Resume from a non-NONE state sets it to true again and restarts the thread. Pause, when playing, sets it to false and aborts the thread. Inside the loop, the response's "second" token is cast to a JArray. If the array has any items, the first one goes through a regex that rewrites `\/Date(n)\/` values and is then deserialized into a `MeetingRoom`. Elsewhere, a hex text colour is turned into a WPF `Color` and used as the `BorderTextElement` foreground.

The behaviour is fine. The problem is that the names mislead. `flag` hides the fact that this field is the loop's keep-running condition. `jArrUser` suggests user records when the array holds rooms. `testColor` reads like a leftover from debugging. I'm renaming them to `polling`, `items` and `foreground`. I considered bigger cleanups that the code invites: replacing `Thread.Abort` with a cooperative stop, or guarding the `as JArray` cast, which would throw a null reference if "second" is not an array. Both would change behaviour. I'm keeping this a pure rename so it is easy to review and carries no risk.

The same pattern is copied across the sibling meeting components: the booking view, the booking table, and the one that also reads `refreshInterval`. Each has its own `flag`, `jArrUser`, or `con`/`ii`, and some have their own poorly named locals, such as `border`/`border2`/`logo1`/`space1` in the empty-booking branch and `result` for the refresh interval. I'll rename those too, to `polling`, `items`, `itemJson`, `reuseElement`, `textElement`, `onlyChild`, `refreshInterval` and so on, so the components read the same way. Every use of each field has to be updated together: start, resume, pause and the `while` condition. A single missed reference would fail to compile rather than fail quietly.

No new test is strictly needed, since nothing observable changes. A regression check should confirm three things: start begins polling, pause stops the loop, and resume restarts it. It should also check that the first array item is still deserialized with the Date regex applied, and that the foreground brush still matches the configured `textColor`.